The person import can match or create people, but it cannot record their health information. Insurance company, policy number, policy expiration and blood type columns, and any health-info custom fields the import carries, are never stored. The import should save those values on the person's health record, creating the record if the person has none yet. A blank cell must not wipe out a value that is already stored. A preview (non-commit) run must save nothing and only log what would happen, like the other reconcile steps do.

Today the reconcile helpers cover the person and the child records the summary above ReconcilePerson describes. Each step writes an ImportLogLineItemAction on the LineItem, and only touches data when Commit is true. Health information has no such step. The finder already exposes HealthInfoMetaData, and a generic ReconcileMetaData helper takes a metadata collection, an owner ID, a system class ID and a label. So the health custom fields only need an owner record to attach to. That is the missing piece.

I want a separate static method that takes the PersonID and the four raw strings, so ReconcilePerson does not grow further. It returns early with ValidationResultCollection.Success when every string is empty and the finder has no health metadata. That way people with no health data get no empty health record. On commit it fetches or creates the health record through HealthInfo.App.GetOrCreateForPerson, which I still need to confirm exists and behaves that way. It copies only the non-empty values, so blanks never overwrite stored data, and saves with HealthInfo.App.Update. The custom fields run through ReconcileMetaData only if that update succeeded. They use info.HealthInfoID, info.GetSystemClassId() and the "Health Info" label. Reusing ReconcileMetaData keeps custom-field handling the same as for the other entities and avoids a second copy of that logic.

There are edge cases. When only metadata is present, the base record is still created but Update is not called for it. I need to check that GetOrCreateForPerson persists a new record, or HealthInfoID may not be valid for the metadata rows. In preview mode I log a single resolved "Set health information." action, and LineItem must not be null there. The expiration stays a string here, so any date parsing happens in the health info layer.

The method still has to be called after the person is resolved. That call probably goes in ReconcilePerson or its caller, and it needs a look. Tests should check four things. Blank inputs leave existing fields unchanged. A missing health record gets created. A preview run writes nothing and logs one action. A failed health update skips the metadata step.